The workflow diagram builder form still carries the mapping diagram form's identity. Its internal Name and its Shown event handler both say "frmBuildMappingDiagram". Both should use the workflow diagram name, so the form isn't confused with the mapping one when debugging or maintaining.

This designer code sets the form's Name to "frmBuildMappingDiagram" and wires Shown to Handle_frmBuildMappingDiagram_Shown, a handler in the code-behind that initializes the form. The form is the workflow diagram builder, so the names probably came over when it was copied from the mapping diagram form. Keeping them risks confusion in the designer, in debugging, and in any code that looks a form up by its Name. I'll set Name to "frmBuildWorkflowDiagram" and rename the handler to Handle_frmBuildWorkflowDiagram_Shown. The handler's declaration in the code-behind and its subscription here have to change together, or the build breaks.

The Text property still reads "frmBuildMappingDiagram". That is visible caption text and may be replaced at runtime, so I'll leave it alone for now and check separately whether it needs correcting. I also need to search for anything that compares against the old Name string. A test should confirm the form's Name is the new value and that showing the form still runs the initialization handler.